In offline mode there is no Exerciser, and clicking the reset button on the compare status page calls ExerciserStatusReset on a null object, so an exception escapes the UI. Reset should still refresh the display without failing when no device is connected.

Today b_reset_Click always calls TestFather.Exerciser.ExerciserStatusReset with TestFather.PortHandle. It then has memory_data.ReadDataCmpStatusFromHardware read the status back and updates the display. The method comment even says it does not check Exerciser for null. In an offline session Exerciser is null, so the first call fails before the rest of the handler can run. Offline there is no hardware status to clear. The right fix is to skip only the reset call when Exerciser is null and keep the read-back and updateDisplay. I assume ReadDataCmpStatusFromHardware already accepts a null exerciser, because it is given one elsewhere, but that still needs a look. I also update the comment so it matches the new behaviour.

A test should build the window offline, open the compare status page, and click reset. No exception should reach the message loop, and the pending compare-enable edit should still be dropped. Online, the click should still clear the device status.